The partial class TagExtensions2 is full of small private helper classes that nothing appears to use any more. They include appenders, a sum accumulator, a key mapper, an item filter, a placement context and a batch adder. The other members that once needed them are being removed in the same cleanup.

This dead code makes the class hard to read. It also hides which helpers are really in use. I want the unused helpers gone, with the live helpers and all behaviour still in use left unchanged, so that the class reflects only what the tagging code actually needs.

Today this part of TagExtensions2 declares eight private nested classes I want to remove.

- ItemAppenderWithContext and ItemAppenderFromHolder each call ItemOperations.Geometry.Append with a mode and a trailing true. The first reads the mode from its own Context, the second from Holder.Context.
- ItemBatchAdder makes the same Append call, but passes false and takes the mode from a TagSetContext holder.
- SumAccumulator adds ElementValue of each element into a running Total.
- ElementKeyMapper wraps ActiveViewAccessor.GetKey with a ClashSettings.
- ItemFilter caches predicate delegates for Where and All. Its Matches and MatchesAlt do the same thing.
- PlacementContext forwards to GroupingService for groups, collisions and collection into caller-supplied Groups and Map.

None of these looks like it carries behaviour of its own. Each is a thin wrapper whose state exists only to feed the calls it forwards.

The need is plain. Their callers are being taken out of the project as part of the same cleanup. The clearest case is SumAccumulator. Its only visible user is the ElementValue method in another part of this partial class, which builds an element's value from weighted terms and folds children in through Accumulate. That method and TotalValue are going away. Once they are gone, SumAccumulator has nothing left to serve, and Accumulate itself calls ElementValue, so the class could not even compile on its own.

The other wrappers, such as the appenders, PlacementContext and ItemFilter, probably have no remaining users either. Because TagExtensions2 is partial, though, I can't judge that from this file alone. I need to search the whole project for each class name and each member before deleting it.

I could instead keep the helpers and mark them obsolete, or fold the two appenders and ItemFilter's twin methods into one. That would keep code nobody calls, and it would still leave the reader guessing why Append is called with true in one place and false in another. Deleting the classes outright is simpler. Any future caller can go straight to ItemOperations.Geometry or GroupingService, which these classes only forwarded to. I am keeping TagAssignment, the helper that resolves a reference to an element Id, and the GetElementByReference helper, since they sit between the removed classes and are not part of this cleanup.

Edge cases are mostly about hidden references. Nested private classes can't be reached from outside TagExtensions2, but another part of the partial class could still construct them. Reflection by name is unlikely for private nested types, but a quick text search for the names settles it. I should also make sure that removing ItemBatchAdder does not delete the only place where Append is called with false in a path that is still live. If some live code needs that flag, it should call Append directly rather than keep the wrapper.

Other edits have to land at the same time or the build breaks. ElementValue and TotalValue have to go together with SumAccumulator. The now-unused static fields in the other part of the partial class can go in the same pass. Related dead members in TagExtensions3 and the tag-record conversion code, such as CreateTagLayout, GetLeaderCount and ToTagRecords, are being removed too.

There is little runtime behaviour to test, since these were unreachable. The key check is that the solution compiles with no dangling references to the removed types. Existing tests around tag placement and grouping should also pass unchanged. If there is a test for TagAssignment's lookup, it should still throw a NullReferenceException when the reference no longer resolves, as its comment describes.